Every tab and view model that needs display text, column names or property names calls a resolver method whose name, MffXXl85AT, says nothing about what it does. Some files also import a namespace with an equally unreadable name. Anyone reading the column declarations for the catalogue tab, or the book, rating, genre and grouped tabs, cannot tell at a glance that these calls just fetch a string by id. The call sites and imports should use clear names. Which string each call fetches and the order of the columns must not change.

In the catalogue tab's constructor, GetParseState() builds the export columns in record order with a chain of AddDescending and AddAscending calls. Each call takes a name from StringResolver.MffXXl85AT(id), a width and a boolean flag. The comment above it says ProcessRecord reads values by position, so the order of those entries drives what BookEntry picks out. TabHeader is set the same way from id 8142. The same resolver call appears throughout the book, rating, genre and grouped tabs, and in BookListViewModel for its TabHeader, for SetProperty notifications and for the file-type comparisons.

The problem is only readability. The method name gives no hint that it is a string lookup by integer id, and the namespace tkPnmg7aLsebHa1SM4u imported in GroupedBooks and BookListing is just as unclear. I want the resolver method renamed to Get, and that namespace renamed to BookGenres. The declaration of the method and the namespace itself live in other files, and those need the same rename or nothing compiles.

I could add a Get that forwards to the old method and leave the old name in place. I'd rather not. That keeps two names for one lookup and leaves the unclear one available for new code. A straight rename at every call site is mechanical, and the compiler will flag any call I miss. I'm also leaving the argument expressions exactly as they are: the plain ids here, and the XOR and shift expressions in the other tabs. Rewriting or folding those would add risk without helping readability, and a wrong id would quietly fetch a different label.

Edge cases: nothing about column order, widths, ascending or descending direction, or the boolean flags may move, because ProcessRecord depends on position. In this file that means keeping the 22 entries in their current sequence, so I'll change only the method name on each line. GenreTab returns its header from a TabHeader property override rather than setting it in the constructor, so that override needs the rename too. I should also search for anything that refers to the old method or namespace by string, such as reflection or XAML. I don't expect any, but it still needs a look.

A test should pin the parse state of each tab: the ordered list of column names, widths, directions and flags, and the TabHeader text, all matching what they resolve to today. For the view model, checking that the Items and other SetProperty notifications still raise the same property names would catch a mistyped id. A record parsed through the catalogue tab should still give BookEntry the same fields.